The consent we send with the health indicator (Helseindikator) lookup to the core journal appears in our code only as opaque values (Item0, Item1, Item2). A reader cannot tell which one means "patient consented", "refused" or "never asked". The mapping lives in a comment that can drift. The request types now come from the health indicator client, which names these values after the service's own consent codes. The lookup should use those names, and what is sent and logged should stay the same.

Today the lookup builds a HelseindikatorRequest with the patient's fnr and a Samtykke chosen by a nested ternary. When the user asked and lookupConsent is Allowed, it picks Item0. When the user asked and the consent is anything else, it picks Item1. When the user never asked, it picks Item2, whatever lookupConsent holds. It then logs the serialized request as pending before calling HentHelseindikatorUsingPOSTAsync with the bearer token, so a failed call still leaves its request in the log. On success it logs the response against the same logId. The only link between Item0/1/2 and their meaning is the comment above the ternary.

The request types probably now come from the REST-style health indicator client. Its HelseindikatorRequestSamtykke names the members HPMOTTATTSAMTYKKE, HPAKUTT and HPUNNTAK. I keep the same three-way mapping, only renamed, and rewrite the comment to match. I could have added a helper that translates ConsentValue, but the ternary is short, and the comment now states the mapping in the service's own terms. One point needs a look: SerializeToXml likely writes the enum member names into the log, so logged requests will probably show the new names rather than Item0/1/2.

The two logging calls currently pass named arguments: webserviceName, request, response and id. I switch them to positional. That only works if the repository's parameter order is still name, payload, id, so I check that signature before relying on it.

A test should pin down four things:
- asked and allowed sends HPMOTTATTSAMTYKKE;
- asked and refused sends HPAKUTT;
- not asked sends HPUNNTAK regardless of lookupConsent;
- the pending entry is written before the call, and the success entry uses the same logId.